Several helper and brick paths misbehave at their edges. A superman that leaves when the building completes and is then taken again from the pool gets sent off early by its old timers. Stopping the logic does not send off every superman in use: ones reused from the pool are missed, and some are skipped. Supermen can also land in the pool twice. Asking to restore more bricks than remain hands out more than exist. A brick pile for a point the level lacks crashes on subtract, show or reset, and so does asking for its move paths. All of these should behave sensibly.

In SuperMan.Init, the Exit timer and the IsCompleteBuild subscription are fire-and-forget, and nothing disposes them. When the build completes, Exit runs, but the run timer still fires later. If the same object has been pulled from the pool and re-initialised by then, that stale timer, or a later completion, calls Exit on the new run. I want to keep both handles and have Exit dispose them first. Checking a flag inside the callbacks would also work, but disposing also releases the subscription on IsCompleteBuild, which otherwise keeps growing with every reuse.

In MainGame, the pool branch of VideoShowSuperMan re-inits a pooled superman but never puts it back into mList_Using, so CleanAllUsingSuperman cannot reach it. That loop also walks forward over mList_Using while recycling removes each entry from it, so every other entry is skipped. Walking backwards avoids that without copying the list. Exit's own fly-off probably recycles the superman again later, so recycling has to refuse an entry that is already in mList_Superman. Otherwise one object sits in the pool twice and gets handed out to two callers.

For bricks, GetRecoverBuildingGetBrick loops over the requested count, so it should also stop once RemainAllBricks reaches zero. BrickPile's constructor returns early when a point is missing, which leaves mBrickParent and mBricklist null. Sub, Show and CheckPos should return when these are null, and CheckPos also when pdata is null. GetBrickPileMovePaths logs when a pile is missing but then dereferences null, so it should return 0. The level text load should use a null-conditional so a missing asset reaches the existing null check. The gold-buff handler should skip hidden piles only when the buff turns on.

The tests should pin down three things. First, after completion and reuse, a pooled superman is still flying two seconds into a ten-second run. Second, stopping the logic twice in a row, with both new and pooled supermen, leaves none flying, and later fly-off timers do not cause three requests to share objects. Third, level 1 restores 30 when asked for 35 and leaves zero, and pile index 2 gives 0 paths and survives Sub, Show and CheckPos.